Saving the same quiz more than once gives wrong output. Saving writes encoded answer and feedback text back into the question's own answer tables, so a second save can encode text that is already encoded and the file no longer matches the first. Partial-credit questions with no stored maximum also store that default in a different form from the normal case. Repeated saves should give identical, correct files.

Right now the save path reads each entry of question.answerChoises and question.answerFeedbacks, transforms the text, and then calls vAddAllAnswers and vAddAllFeedbacks on those same objects. The comment relies on a later GetQuestion call putting the component's raw tables back. That only holds if every path rebuilds the question, and if the add calls really replace the tables instead of merging into them. Both are fragile. I will build new AnswerChoices and AnswerFeedbacks for the encoded tables and assign them to the question, so the raw tables are left alone. This is better than undoing the encoding after the save, which would need a reverse transform for every kind of string. Alongside this, BuildQuestion in the base class resets all three collections before each kind attaches its own, so nothing stale carries over between builds. Reading htAnswerChoices now returns a sorted copy, so choices come out in the order they were added.

For QEPropsMaxAnswers, the normal branch stores the first correct-answer entry, which is a string. The empty branch stores the int 1. I will store "1" so the field always holds a string. The code that reads it still needs a look, but it probably expects a string.

A test should save one quiz twice and check that the answer and feedback properties are the same in both files. Text containing '=' and ';' is the case to watch, because it is what the transform changes. Another test should check that a partial-credit question with no answers writes "1" as its maximum.